The page up/down buttons for the list of marks always jump by a fixed 16 rows. That has nothing to do with how many rows the table actually shows, so depending on the window size paging skips marks or overlaps pages. The current mark also stays put while the view moves. Paging should move by exactly one visible screenful of the table, and the mark at the top of the new page should become the current one. The buttons should also sit visibly on top of the table.

Today Command1_Click and Command2_Click add or subtract a hard-coded 16 from _scrollIndex, clamp it to kk or 1, set MarkScrollBar.Value and call pocaz(). _scrollIndex is not always in step with what the grid really shows at the top. Since the form now resizes freely after startup, the number of visible rows varies, so 16 is arbitrary. The step should start from FlexGrid.TopRow, not from _scrollIndex, and be the count of rows currently visible.

I'll add a small helper, StranicaMarok, that counts rows from TopRow while RowIsVisible holds and the index stays below FlexGrid.Rows, returning at least 1 so a squeezed grid still moves. Each button then sets _scrollIndex to TopRow plus or minus that count and keeps the existing clamps. It also sets _selectedIndex to the same value, so the top mark of the page becomes current. I'd rather measure the grid than derive a row count from heights and fonts, because RowIsVisible already accounts for partial rows and headers. The kk = 0 and Text1(1).Visible guard stays as it is.

Separately, the paging buttons overlap the table, so in the form setup after the resize handler I bring _Command1_0 and _Command2_1 to the front. A test should enter about 30 marks, page up from the end and check that TopRow dropped by more than one row and that Row equals TopRow. Paging down should then return exactly to the original TopRow, with that mark's name in column 1.